The generated model classes in EvteTo.Bindings.Vcf.Ops.Model no longer build cleanly. Their validation code refers to ValidationResult and IValidatableObject, and those names now resolve to more than one type. The ambiguity is probably between System.ComponentModel.DataAnnotations and the binding's own EvteTo.Binding.OpenApi.Model.Validation namespace. The models should build again and should validate against the binding's own validation types. Their checks must keep exactly the same behaviour: the DedupLevel and FailuresToTolerate range checks, the same messages and the same member names. Callers that consume the results depend on those types and values.

This model's Validate method yields results when DedupLevel is set and lies outside 1 to 5, or when FailuresToTolerate is set and lies outside 1 to 3. Each check is guarded by its _flag field, so unset members are never checked. Every result is built with a bare "new ValidationResult(...)", and the class relies on IValidatableObject through the open using of EvteTo.Binding.OpenApi.Model.Validation. With the DataAnnotations namespace also reachable, probably through an explicit or project-wide using, both bare names are ambiguous to the compiler. The same pattern repeats across the sibling model files, so the fix has to go everywhere the models build results, not just here.

For IValidatableObject I add a using alias that points at the binding's interface. That name appears in the type declaration, so one alias fixes the whole file. For the results I spell out EvteTo.Binding.OpenApi.Model.Validation.ValidationResult at each construction. That makes every yield plainly build the binding's type, whatever else is imported. I still need to check the method signature: if it returns IEnumerable<ValidationResult> with a bare name, that spot is ambiguous too and needs the same treatment.

Nothing about behaviour changes. The thresholds stay as they are, and so do the flag guards and the message text, including its wording. The NaN note still holds: a NaN DedupLevel fails neither comparison. A test should set DedupLevel to 6 and to 0.5 and get exactly one result each, typed as the binding's ValidationResult, with member name "DedupLevel". It should do the same for FailuresToTolerate at 4 and 0. Values inside the range, and members that were never set, should yield nothing.